In a limited (non-survival, non-tutorial) level the spawner can put several of the level's mutants on the same road piece, so they bunch up and the whole wave is met well before the level's road runs out. The run then ends too quickly, and powers such as fly never finish charging. Mutants in a limited level should instead come one per road piece, spread along the road, so that the road and the mutants run out together.

Today ChangeStreet computes whether the level is limited, but only as a local, and uses it just to size streetMutants as levelMutants minus spawnedMutants. The spawn loop walks every RoadSegment and every spawnable anchor on it. It takes the first anchor that is unused and lies ahead of the player, further than minSpawnDistance and nearer than maxSpawnDistance, within lineWidth of the player's line. The only guard is usedAnchors, which works per anchor. A segment with several anchors can therefore take several mutants in a row, and the limited wave is packed into the first few pieces.

I plan to keep the limited flag as a field, set in ChangeStreet as it is now, and have the spawn loop skip any segment that already has one of its spawnableAnchors in usedAnchors while in a limited level. A check per anchor cannot spread mutants across pieces, so the check has to be per segment. Survival and tutorial keep today's behaviour, because the skip only applies when the flag is set. usedAnchors is still cleared on each street change, so the rule holds within a street. When every piece in range is taken, nothing spawns that tick. The timer is still reset, so the spawner simply tries again after spawnInterval as more road comes into range. The premise is that the level builds one road piece for each mutant still to come. That part is probably elsewhere and needs a look.

A test should play a limited level to its end with every mutant shot and check three things. It should confirm that kills equal levelMutants and that the chapter completes. It should also confirm that specialPowers.flyReady reaches 1, which shows the run lasted long enough for the mutants to have come along the road.